Each test class that needs a job database repeats the same setup by hand: a temporary folder, a new SQLite job, and restoring the program's global state afterwards (message boxes suppressed, registry root, job folder). Several classes also build the same test road alignment row by row. The copies are drifting apart, and each new test class copies them again. I want this common setup shared by the test classes, with each class keeping its current behaviour: the same folder and database, the same cleanup, and the same road geometry under the existing station and offset assertions.

Today DataCenterTests implements IDisposable itself. It builds a GUID-named folder under the temp path and creates job.moj there through DBConverter.CreateDB as SQLight. Dispose closes the connection and deletes the folder. For the road test it inserts three element points by hand (BP at 0,0, KA1 at 100,0, KE1 at 200,100), three TblElementPnt rows, a straight and a clockwise curve in TblGmElement, and a DbHorizontal with ID 1. It then calls InitialCoordinate on the coordinate control list. The private helpers AddPoint, ElementPnt, Element and AddRows exist only for that. PrintTests has its own copy of the same curved road, and CogoTests builds a straight one. PrintTests and CogoTests also save and restore MesBox.IsTest in their own way, and PrintTests sets the registry root.

I am moving all of this into an abstract TestBase that the classes derive from. Its constructor takes a folder name, a quiet flag and an optional registry key. It sets only what it is asked to set, remembers the old values, and puts them back in a virtual Dispose. It also offers CreateDB(name), which opens a database in that folder, and the road builders AddCurvedRoad(dc) and AddStraightRoad(dc, length). Shared helper methods on the base fit better than a static utility class, because the cleanup depends on state the base already holds: the folder, the saved globals and the registry key. Inheritance also lets each class keep its own m_Dc and its own teardown.

DataCenterTests never set MesBox.IsTest, so I pass quiet: false. That way it does not start hiding warnings as a side effect of the move. It uses no registry, so I give no key. In Dispose the connection must be closed before calling base.Dispose. The base deletes the folder last, and an open SQLite file would make that delete fail. PrintTests and CogoTests follow the same order. The log writer in CogoTests is closed there too.

AddCurvedRoad has to reproduce the geometry the station test expects. That means a 100 m straight northwards, then a right-hand quarter arc of radius 100. Element points sit at cumulative distances 0, 100 and 100 + π/2·100. The elements use direction CW, and the curve has R1 of 100. The horizontal is ID 1, named "R1", with cumulative distance 0 and total length 100 + arc. It ends with InitialCoordinate(dc, false), so the road test reads the alignment the way the inline code did. The test keeps its local arc value because its assertions use it. Once the helpers go, the System.Collections.Generic and DBManager.Tables usings in this file are no longer needed.

Other classes change along with this one. PrintTests swaps its AddRoad for AddCurvedRoad and its registry handling for key: "PrintTests". CogoTests swaps Road for AddStraightRoad(m_Dc, 200) and drops its own MesBox handling by using the default quiet setting. The form-driving helpers that PrintTests used (Drive, Find) move to the base as well, with a Run plus FormDriver shape. Those call sites need to be rewritten to match. Classes I do not touch directly probably need a look too, in case they carry another copy of the folder or road setup.

The test itself should not change in meaning. The existing assertions already pin the behaviour down, for example that a point at 50,5 gives cumulative distance 50 on the straight, along with the checks on the arc. If the shared builder got a distance, the direction or the radius wrong, those assertions would fail. The other DataCenterTests facts, such as the log ordering and line count, check that the folder and database come from the base as before.